Editing a finished ticket refunds the original and then inserts an unfinished copy to edit. Today the copy is inserted even when the refund fails, so the original stays valid alongside a new editable copy. Editing should stop when the refund cannot be stored, and the caller should learn why.

Right now Editar first refuses when the user already has an active or waiting sale, or when a real ticket has no series. It then calls Abonar(documento) and ignores what it returns. After that it builds the recargo document with a new IdGlobal and inserts it. If the refund is not stored, we end up with both the original and an editable duplicate, and the sale is likely to be counted twice.

Abonar returns a bool and, as far as I can tell, shows its own error, so I only need to check that value and return early. Returning OK or reusing an existing enum value would hide the cause. I'll add AbonoNoRealizado to ResultEditarDocumento and return it. Callers that switch on the result probably need a look so they handle the new value and don't show a second message. A test should make Abonar fail and check that no recargo is inserted and that AbonoNoRealizado comes back. The success path should still insert the copy.